Our in-house ObjectListView replacement is missing several members that the export panels being ported over expect. Those panels call the list's SetObjects with a flag to keep the current selection. They read the selected model objects, scroll a given object's row into view, set how cell editing is activated, and give free-space columns a minimum width. Without these members the panels do not compile. A column that shares free space also collapses to almost nothing in a narrow list. The list should support these uses with the same meaning the panels already assume.

Today the list keeps its models in _objects and rebuilds through BuildList when SetObjects(objects) is called. Any selection is lost on each call. Columns hand out free space by FreeSpaceProportion: each free column gets space times its proportion divided by the total, with nothing stopping it from going tiny. The panels need SelectedObjects, EnsureModelVisible, a SetObjects overload with preserveState, CellEditActivation, and a per-column MinimumWidth. So I am adding thin members on top of what exists and not building a second code path.

SelectedObjects maps SelectedItems through OLVListItem.RowObject into a list. It is hidden from the designer, because it is runtime state. EnsureModelVisible reuses ModelToItem and does nothing when the model is not in the list. The preserveState overload takes the selected objects before the rebuild, calls the existing SetObjects, and then reselects each one with SelectObject. I snapshot the selection into a fresh list first, because after BuildList the items are new. A model that is missing from the new objects must not throw; I still need to check that SelectObject tolerates that. CellEditActivation is only a stored enum defaulting to None, since this control has no cell editor. I say so in the doc comment so nobody expects editing to start.

For widths I clamp with Math.Max against MinimumWidth, which defaults to 0, so current layouts do not change. The catch is that clamped columns can make the total exceed the client width and bring up a horizontal scrollbar. That is acceptable compared with unreadable columns. Tests should cover three things. A selected model must stay selected across SetObjects(objects, true) and be cleared with false. A free column must not drop below MinimumWidth when the list is narrow. With MinimumWidth 0 the free space must still be split exactly as before.